At the start of every wave the game cuts to the intro camera that shows the lead predator, hides the helicopter and the gun, and then never comes back. The intro view stays on and the player can't hunt. The helicopter should return after a few seconds and fly to that wave's spot, and the timer, pause button and gun should then come back. This applies to every wave of every stage. Separately, pressing Retry should start a level that actually runs, rather than one frozen in place.

Every wave-start routine in GameManagerScript does the same setup. It fills startActionCam.targets, activates the startActionCam object, deactivates gunHanddle.CurrentGun, and sets maxkills and countDown. A coroutine, HideStartingCamera, already exists to end the intro after a delay. It waits, switches the camera object off, switches heliPlayer back on and clears isViewMode. Nothing ever starts it, though. The view camera stays active, heliPlayer stays inactive, and isViewMode stays true, so the gameplay GUI and wave checks probably never resume.

The fix is to start HideStartingCamera with startActionCam.gameObject and a 5-second delay right after the camera is activated. I'll do this in each wave routine: six waves for each of three stages. I considered one central call from wherever waves are dispatched. But each routine owns its own camera activation, and putting the hide next to the show keeps every wave self-contained. A future wave copied from an existing one then can't forget it. Five seconds matches what the intro needs to frame the lead target.

Reactivating heliPlayer isn't enough by itself. It needs to travel to the new wave's position. MyCameraRotation has a positionAcheived flag, and its Start currently sets it to true, so the heli thinks it has already arrived. When the coroutine reactivates heliPlayer, I'll set positionAcheived to false on its MyCameraRotation so the movement runs again for each wave. I'll also change Start's initial value to false, so the very first arrival flies in as well. Resetting the flag in the coroutine matters for waves after the first, because Start won't run again on an object that has already started.

WaitForSeconds uses scaled time, so the hide depends on Time.timeScale being nonzero. That is fine while the game is paused: pausing during the intro just stretches it, which is acceptable. It does expose a related problem with the Retry button. The level-complete and pause paths probably set timeScale to 0, and Retry calls Application.LoadLevel without restoring it. The reloaded level would then sit frozen, and the new intro coroutine would never fire. I'll set Time.timeScale to 1 before the reload in the Retry handler. I'll check whether the Menu button needs the same reset.

There are edge cases. If the wave-cleared flow starts the next wave while an earlier hide coroutine is still pending, the old coroutine would switch the camera off early. The waves appear to be spaced by a 5-second gap after clearing, and the intro is also 5 seconds, so that overlap probably can't happen, but it is worth confirming. The gun is deactivated at wave start, and the coroutine doesn't turn it back on. Its return after the heli arrives is left to whatever already handles that, which I still need to check.

Tests should play a stage from the start. During the first few seconds, isViewMode should be true, heliPlayer and the gun inactive, and the camera target should be the wave's lead predator. Just past 5 seconds, the intro camera should be off, isViewMode false, and the pause button on screen. A little later the gun should be active and the timer counting down. Another test should clear all six waves and press Retry, and check that the reloaded level runs: wave 1 on the same stage, with the intro finishing again.